The Word-generation code works, but it is hard to read. Loop variables over header and footer parts are called `paragraph` even though they are whole parts, not paragraphs. Table-building variables carry stray `1` suffixes. The search string in the replace helpers is named `newValue` when it is actually the marker being searched for. There are also redundant casts and a needless `ToString()` on a string. Please make the names say what the values are and remove the noise. Generated documents must come out exactly the same, because callers depend on the current output.

The replace helpers loop over a dictionary and build `$key$` from each key. They store that string in a variable called `newValue`, but it is the text being looked for, not the replacement. In the string overload the value passed to `SecurityElement.Escape` is the real new value, so the name actively misleads. I'll call it `marker` in both overloads. Nothing else in either method changes.

The header and footer passes use `paragraph` as the loop variable over `HeaderParts` and `FooterParts`. Those are parts whose streams get read, rewritten with `FileMode.Create`, and written back, so `headerPart` and `footerPart` describe them. The later Text-based passes use `headerParts` and `footerParts`, which are plural names for a single item. I'll give them the same singular names so both pairs of loops read alike. Each `foreach` variable is scoped to its own loop, so reusing `headerPart` across the two passes causes no conflict.

In the table builder, `tableRow1` and `tableCell1` have no second row or cell to tell apart, so the suffix adds nothing. Renaming them to `tableRow` and `tableCell` touches many lines: the border, alignment, width and merge properties, the `InsertPicture` and `InsertBase64Picture` calls, the empty-paragraph fallbacks, and the final appends. I considered cleaning up `run`/`run1` and `paragraph`/`paragraph1` in the Header and Text cases as well. I'll leave them. Those locals are declared directly inside case sections of one switch, and all sections share the switch block's scope. Giving both the same name would not compile unless each section gets its own braces. That is a structural change I don't need here.

The small cleanups: `ex.Message` is already a string, so `.ToString()` goes. The `(UInt32Value)` casts on `DocProperties.Id`, `NonVisualDrawingProperties.Id` and the four `Distance*` properties can go too, probably because Open XML's `UInt32Value` has an implicit conversion from `uint`. The compiler will confirm this. The `EnumValue<BorderValues>` constructions stay as they are, since I am not touching the border setup.

While renaming the Text overload, I notice it checks `text.Text.Contains(kv.Key)` but replaces `marker`, so the check and the replacement use different strings. Fixing that would change behavior, and this work must keep output identical. I'll raise it separately rather than mix it into a rename. No other file should need changes: all the renamed names are locals or loop variables, and no method signature changes.

For verification, the build passing is the main check. To pin down behavior, I want a regression test that fills a template with `$key$` markers in the body, a header and a footer. The test should assert that each marker is replaced, and that in the string pass values containing characters like `<` or `&` come out escaped. A second test should build a table with a header row, text cells, a missing image path, an empty Base64 cell and horizontal and vertical merges. It should compare the resulting document XML with output from the code before the rename, so row heights, cell widths, shading and merge flags are confirmed unchanged.